When a job on the firmware upgrade screen fails to start, the failure should reach the firmware manager, which reports it. Apply RPM refusing more than one controller is one such failure, from either Upgrade All or a row's own button. Today this works only because the host tells Windows Forms to let every unhandled UI exception escape the message loop. That setting covers the whole application, so an exception in any other handler also escapes instead of getting the normal handling. The screen should hand back only its own job failures, and the app-wide setting should no longer be needed.

Today the Upgrade All click calls DataContext.UpgradeAll() directly, and the grid's CellContentClick calls record.ButtonClicked() directly. Neither catches anything. An exception thrown while starting a job gets out of ShowDialog only because Main sets Application.SetUnhandledExceptionMode(UnhandledExceptionMode.ThrowException). The comment there says so and names the Apply RPM validation failure as the case. The test harness sets the same mode on its UI thread. Any stray exception from any handler in the process is treated the same way, which is much broader than the one path that needs it.

I'll make the screen own this. Both job entry points will go through one wrapper that runs the job, keeps the exception, and closes the dialog. A ShowDialog declared with new on DialogFirmwareUpgrade then calls the base and, if a failure was kept, throws it to the caller. That keeps the manager's contract: the exception still comes out of ShowDialog. Once that works, the global mode in Main and in the harness can go. A new method only hides the base, so a caller holding the screen as a Form would skip it. I still need to check that the manager calls it through the DialogFirmwareUpgrade type. Rethrowing the stored exception also resets its stack trace. If the report needs the original trace, ExceptionDispatchInfo would be better. Close() inside a click handler should end the modal loop the normal way.

Tests should pin down that Apply RPM with more than one controller selected still closes the screen and the refusal is reported, now without the global mode. A failed backup must start no upgrade. Because the harness's Open<T> is also asked for a plain Form (the RPM picker), it has to skip the host form.